In the Launcher's fold and unfold handling, the local variables for joint limits and motors are named for the wrong arm. The values read from and written back to `rightArmJoint` are held in variables called `leftLimits` and `leftMotor`, and the left arm's values sit in `rightLimits` and `rightMotor`. The game behaves correctly, but anyone reading or tuning the fold logic is easily misled about which arm they are changing. Each local should be named for the joint it belongs to, and the arm behaviour must stay exactly the same.

Right now, when folding starts, the code takes a copy of `rightArmJoint.limits` into a variable called `leftLimits` and sets it to `rightArmFoldMinAngle` and `rightArmFoldMaxAngle`. It then takes the right joint's motor into `leftMotor` and sets `rightMotorSpeed` on it. The left joint goes the other way round, through `rightLimits` and `rightMotor`. The unfold branch has the same crossed naming: the normal `armMinAngle` and `armMaxAngle` limits, the reversed motor speeds while `folding` is set, and the speed set to zero with `useMotor` turned off when not folding. The values themselves go to the correct joints. Only the names point at the wrong arm.

This is a readability problem and not a logic bug. I still care about it, because it is the kind of thing that leads someone to "fix" the wrong line later. A reader who sees `leftMotor.motorSpeed = rightMotorSpeed` could reasonably decide the speeds are swapped and flip them. That would break the fold.

I plan a plain rename in both branches so every local matches the joint it is read from and written back to. The duplicated blocks do suggest a larger refactor, such as a helper that takes a joint, a pair of limits and a speed. I am holding that back for now. The unfold branch mixes a Debug.Log call and per-arm return-angle checks into the same blocks, so pulling them into a helper is a bigger change than this cleanup needs. A rename with no behaviour change is easy to review and cannot shift the physics.

There are a few things to watch. `JointAngleLimits2D` and `JointMotor2D` are value types, so the copy, modify and assign-back pattern has to stay intact. Each renamed variable must still be assigned back to the same joint it was read from. Scoping is fine: each branch block declares exactly one `rightLimits`, `leftLimits`, `rightMotor` and `leftMotor`, so swapping the names inside a block causes no duplicate declaration. I need to rename every use within each block consistently, including the ones inside the inner `if (folding)` and `else` parts. A missed one would either fail to compile or, worse, quietly point at the other arm's struct copy. The compiler only catches the first case, so I should reread every assignment target afterwards. I am not changing any conditions. The return-angle checks inside the unfold section stay as they are and deserve their own look separately.

Nothing outside these two branches should need to change. The variables are all locals, and no other part of the file refers to them.

A test, in play mode or in the editor, should confirm that behaviour is identical after the rename. While folding, the right joint should get the right fold limits and `rightMotorSpeed`, and the left joint the left fold limits and `leftMotorSpeed`, with both motors enabled. After release, both joints should return to `armMinAngle`/`armMaxAngle`. Each motor should run at the negated speed for its own arm while `folding` holds, and drop to zero with `useMotor` off once it clears.